Every data class checks ORDER BY text with its own private copy of the sort check, and the copies disagree on what they accept and what they throw. I want one consistent rule for all of them, so sorting behaves the same everywhere and fixes land once.

In clsDbScreenHideTemplates, CheckOrderBy is a private Function that returns the text when it matches `^[\w\s\[\],\.]+$`. It throws ApplicationException for Nothing, for an empty string, and for anything with a quote, semicolon, dash or parenthesis. The sibling copies vary. clsDbgTimeClock, clsDbpConfigurations and one clsDbtTimeOnGround copy let Nothing or empty through. clsDbpClubs throws ArgumentException. clsDbpInjury's SafeOrderBy parses terms with ASC/DESC. clsDbtTimeOnGround even has a Sub and a Function of the same name across its partial files, which probably clashes. I remove every private copy so that callers resolve to a single shared check instead of reconciling each copy by hand.

Callers here may use the returned string inline, so the shared check has to keep a compatible return shape. I also need to confirm that the Regex import at the top of this file is still used. The shared check should settle one policy for Nothing and empty text and one exception type. The clsDbpClubs comment needs rewording because it names ArgumentException. Tests should pin that "[TemplateSortOrder] DESC, [TemplateName]" passes, that quotes, semicolons, dashes and parentheses throw, and that the chosen Nothing and empty handling holds. They should also pin that a rejection still reaches callers wrapped in their own ApplicationException.